The item option's description text reads its template through an unclear member called `b`. That member is being given a readable name, `Label`, elsewhere in the codebase. This class needs to follow so it still compiles, and so the "#"-to-hit-count substitution reads clearly to the next maintainer.

In this class, `Describe` and `BuildRangeText` both take `this.Value.b` and pass it to `NinjaUtil.ReplaceAll`, which replaces every "#" with `Hits` converted to a string. `BuildRangeText` then switches on `this.Value.index` to work out a span. The template type behind `Value` is getting its text member renamed to `Label`. A neighbouring option class already calls `Template.Label` in the same `ReplaceAll` pattern, so the two call sites here have to follow. Otherwise they point at a member that no longer exists.

The fix is just to use the new name at both sites and change nothing else. The substitution logic and the `index` switch stay as they are. I'll search the project for any remaining `.b` reads on that template type and update them too. A test should check that a template like "+# damage" with `Hits` of 5 produces "+5 damage" from `Describe`, and that `BuildRangeText` starts from the same substituted text.